When the download script updates contracts in ZALVITROContracts, the second downloaded field lands in the BCNInstrumentName column, but it is the instrument type. BCNInstrumentType is therefore never updated, and the instrument name gets overwritten with the type value. Each field should update its own column.

The UPDATE statement for ZALVITROContracts maps the split values in order. Index 1 goes to BCNToken, 3 to BCNProductType, 4 to BCNAssetCode and 5 to BCNExpiryDate. Index 2 is written into BCNInstrumentName, but that field is the instrument type, so the wrong column is targeted. Every update overwrites the real name with the type, and BCNInstrumentType keeps whatever the insert path put there, probably stale. The fix is to point that SET clause at BCNInstrumentType and keep the SqlText quoting and Trim handling unchanged. Reordering the values instead would break the other columns.

I still need to check whether the insert path for this table, or any later part of this UPDATE, uses index 2 or writes BCNInstrumentName. If the name arrives at another index, it should update that column there. A test should run a record through the update and assert that BCNInstrumentType holds field 2 and BCNInstrumentName is not overwritten by it.